Applications that talk to the SMS agent through remoting stop working once they have been idle for a while. Calls and callbacks fail after a few minutes of quiet, so an app such as Hello_World stops answering incoming messages. An app also cannot cleanly give up its connection and start a new service instance under the same client name. When no agent path is configured in the registry, start-up still tries to launch a process. The agent should also come up minimized. Long-running clients need to stay reachable, and they need to shut down and restart cleanly.

Both the publisher class near the top of the file and the callback sink further down are MarshalByRefObjects with no lifetime override. They get the default remoting lease, and once that lease runs out without a renewing call, the object is disconnected. The agent then holds a proxy to a sink it can no longer reach, and the client holds one to a publisher that is gone. I'll override InitializeLifetimeService to return null on both so that no lease applies. I prefer that to sponsors or a longer lease because these objects are meant to live as long as the processes do. The test fixture can shrink LifetimeServices.LeaseTime to one second, and a test can sleep past that and still call HandleSmsReceived through a URL-based proxy to the sink.

SmsServiceClass only cleans up in its finalizer, so release waits on the GC. I'll make it IDisposable. The finalizer will call Dispose, and Dispose suppresses finalization before running the existing cleanup that leaves the agent's client list and releases the channel. The fixture can then dispose the service instead of reaching into Agent.DisposeClient. A test can check that "Hello_World" is gone from _ClientList and that a new SmsServiceClass with that name constructs and disposes without error.

In the launcher, ProcessFullPath falls back to String.Empty, so the null check never stops it. The check becomes IsNullOrEmpty. WindowStyle is currently set after Start, where it has no effect. It has to be set before Start. After WaitForInputIdle the Process handle can be disposed.